When two requests go out at the same time to a server we have not contacted yet, they can each end up with a different cookie container. Session cookies then get split or lost. The per-server cookie dictionary has no guard against concurrent access, which can also corrupt it. Every request to a given server should reliably share one container, even under concurrency.

The code builds a key from the URI's scheme, host and port and looks it up in the static `containers` dictionary. If the key is missing, it creates a new CookieContainer and stores it. The lookup and the insert are separate steps on a plain Dictionary with no lock, which the doc comment admits. Two threads can both miss and each create a container, and the last write wins. The request that lost the race keeps an orphaned container, so its cookies never reach later requests. A plain Dictionary can also be corrupted by concurrent writes.

I'll put both the check and the insert inside one `lock (containers)`. The critical section is tiny and the field is private and static, so a simple lock is enough. Switching to ConcurrentDictionary.GetOrAdd could still run the factory twice. I'll update the comment so it no longer describes the race. A test should fire many parallel first requests to one server and assert they all receive the same container instance.